The property-changed callback for BiometryType in BiometricAuthenticationControl has a doubled "Type" in its name. That makes it awkward to read and to search for. It should be renamed to match the property it serves, with no change in behaviour.

BiometryTypeProperty is registered with a propertyChanged callback named OnBiometryTypeTypePropertyChanged. The callback itself is fine. Its doc comment explains that it raises notifications for the computed IsTouchIdBiometryType and IsFaceIdBiometryType so the buttons' IsVisible updates. Only the name is wrong: "TypeType" looks like a typo, and anyone searching for a handler named after the property won't find it.

I'll rename it to OnBiometryTypePropertyChanged. The method is private static and is referenced only in the BindableProperty.Create call, so those two spots are the whole change. The signature, the type check on bindable and the notification logic stay as they are. Reflection or string lookups of a private static callback are unlikely, but a quick search for the old name costs little. There's no behaviour to test beyond the build. Existing coverage, if any, that sets BiometryType and checks the two computed flags should still pass.